A new profile's first race is meant to be the solo tutorial race, but nothing in the game makes it one. The race from the menu always brings its opponent and its normal variant, so only the tests get a solo tutorial, by clearing the opponent themselves, and the headless driver skips the tutorial entirely. Going into the first race while the tutorial is at its solo step should give a race with no opponent, the tutorial variant and its prompts. That race should also survive a restart and be finishable, after which the tutorial moves on.

Today `MenuControl.GoRace` builds `Race.current` straight from the race data: the opponent from `race.GetOpponent()` and the variant from `race.Variant`. The tutorial test's `StartRace` helper takes a `solo` flag and nulls the opponent on a cloned `RaceData` before calling `GoRace`, so the solo tutorial exists only in the tests. Its assertion on the pause button is written as `activeSelf && RaceVariant == Tutorial`, which passes even when the variant is wrong. The headless `Program` sets `TutorialManager.Instance.Step` to `Done` in `FirstRace`, so it never plays the tutorial.

The decision belongs in `GoRace`, because that is where every race's `Race` is made. When the tutorial step is `SoloRace`, the opponent becomes null and the variant becomes `RaceVariant.Tutorial`. Keying off the tutorial step is better than adding a solo field to `RaceData` or keeping the caller's flag. The menu, the tests and the driver then all get the same race with no extra plumbing, and the tutorial moving on to `InitialOpponentRace` ends the special case by itself. `StartRace` loses its `solo` parameter, and the test asserts the variant directly and checks that the opponent car is inactive.

Restarting is the tricky part. `RaceControl` keeps a `CarHolder car` on each `Racer`, set from `SetupCar`'s return value, and `Step` skips a racer whose `car` is null. After a restart, that reference may not tell me whether the car is in play. The car's own GameObject should: the no-opponent branch of `Start` probably deactivates `opponentCar`, which still needs a look. So I drop `Racer.car`, pass the holder into `Step`, and skip it when the holder is not active. `SetupCar` then no longer needs to return anything. There is also a timing hazard. The tutorial waits for the perfect window and can start the countdown again, so in `Update` I move the state from `Revving` to `Started` once counting is on and `totalTime` has reached zero, before that can happen.

In the headless driver, `FirstRace` stops forcing the step to `Done`. `PlayRace` then runs a second race after a tutorial one. It logs "solo" with the variant when there is no rival, and leaves out the opponent's finish time. At the tutorial's shift prompt the game is frozen, so it taps gear-up when the time scale is zero. It also aims the launch revs 100 below the window's middle, because the revs overshoot by a frame.

The tests should pin the behaviour, not a counter. On a restart, `Time.timeScale` is back to 1, a new `RaceControl` appears, and `Race.current` is still the same object. For the tutorial, the first race is the `Tutorial` variant with no pause button and no opponent car, and a perfect launch registers. After the restart popup, the new race shows the rev prompt again, still has no opponent, and can be driven to a win. The step should then be `InitialOpponentRace`.